When the slime repel skill hits a plain slime pillar, nothing visibly happens: the pillar is only flagged as affected and stays in the player's path. A repelled pillar should move out of the way, down if it grows from the bottom and up if it hangs from above.

Today the base SlimePillar.Repel stores the delay and sets m_isAlreadyAffectedBySkill and m_isRepelling, and nothing more. Only SlimePillarBubbles moves anything, and it moves its bubbles. A plain pillar therefore keeps blocking and killing the runner even after the skill has fired. I want the whole pillar pushed by repelDistance, after givenDelay, using iTween.MoveTo over 0.7 seconds. That matches how timed motion is handled elsewhere, so I'm not writing my own tween in Update.

Direction comes from m_down. If it exists and is active, the pillar grows from below and goes down. Otherwise it is treated as hanging and goes up. A pillar with neither part set would also go up, so that case probably needs a look. SlimePillarBubbles overrides Repel, so it keeps moving its bubbles. The room prefab also has to give the pillar an m_down child with the killer under it, because the skill looks two levels up. Reset probably needs to restore the position too. A test should check the direction for each orientation, the delay, and that resetting puts the pillar back.